In the tennis service states, the protected field that says whether the left-side player is serving is named mUseNativeUI. That name has nothing to do with its meaning, and it misleads anyone reading the solo, multi or motion service code. It should be renamed so the name says what the field holds, with no change in behaviour.

ATennisServiceState sets this boolean in OnEnter to true when the chosen server is tennisMode.player. Its doc comment already says "Whether the player on the left serves." The derived states use it in five places. SoloServiceState picks leftTween or rightTween from it. MultiServiceState sets the active player in the panel and decides which jingle plays as active. MotionServiceState deactivates its panel when it is true. The name mUseNativeUI suggests a UI rendering choice, so a reader has to go back to the comment to understand any of these branches. Calling it mIsLeftPlayerServing makes those call sites read correctly.

This is a pure rename. Every subclass reference has to change too, including the comments in MultiServiceState that name the field. Some of the other changed files are probably other subclasses and still need a look. Because the field is protected, a search for the old name across the project is the real check. No logic changes, so existing tests, if any, only need to keep passing.